The chapter tests currently put a chapter on screen through a side door. They clear its saves, then open the mission directly through the mission manager, and they close it again the same way. A player never gets there like that. The real route is the start screen's button, and the game goes back to the start screen when it ends. Because the tests skip that route, they never exercise how the game actually launches a chapter or restarts from saves.

I want the tests to start chapters the way a player does, optionally from existing saves to cover a restart, and to leave through the real return to the start screen. I also want ready-made steps for reading a chat to its end and picking a bag item by name, so later chapter tests can script play.

Right now each chapter test calls `Chapter.Fresh(2)` and then `Chapter.Open(MissionName.Mission2, prefab)`. That empties the saves and hands the mission to the manager directly. `Leave` undoes it with `MissionManager.Instance.CloseMissionNow()` and `ClearAll()`, then clears `MissionManagerEx`, drops the built prefabs and the saves, and restores `LastMission`. Nothing in this path touches the start screen. So nothing checks that `BtnStart` under `Window_Start(Clone)` really loads the mission named by `GameDataManager.LastMission`, or that the game's own way back to the start screen tidies up the open mission.

I'll add a `Start(prefab, fresh)` helper. It reads the chapter number from the prefab's "MissionN" name. When `fresh` is set it clears that chapter's saves. It then sets `LastMission`, registers the built prefab under its name in `Prefabs` inside a lock, clicks the start button through `Program.Click`, and asserts that the click landed. After a short wait it returns `m_MissionNow`. `Restart` calls `GameManager.Instance.BackToStart()`, waits briefly, and starts again without clearing, so the saves written during play are what get loaded. `Leave` also switches to `BackToStart()` instead of closing the mission by hand, so teardown follows the same route as the game. It still calls `MissionManagerEx.Instance.ClearAll()`, because the start screen probably knows nothing about that extension manager.

I could keep `Open` and just call the button behind it, but then the tests would still prove nothing about the UI wiring, which is the point of this change. Building the button path is also cheaper than reproducing `BackToStart`'s cleanup in the test helpers.

There are some edge cases. Parsing the number from `prefab.name` assumes the name is exactly "Mission" followed by digits. A prefab whose name after its first seven characters is not a number throws, and that is acceptable for a test helper. The start button only exists while `Window_Start` is open. That means `Restart` and later `Start` calls depend on `BackToStart` actually reopening that window, and `Start` called mid-mission would fail at the click assertion rather than silently. The 1.5 second wait after the click is a guess at how long loading takes, and may need tuning if missions load slower. I also need to check that `BackToStart` clears `MissionManager`'s state the way `ClearAll` did. If it doesn't, leftovers could leak between tests.

For the chat and bag helpers, `ReadChat` taps the chat window's `Mask` every half second while the window is open. It stops after 20 taps at most, so a chat that never closes ends in a failed `Assert.False` rather than hanging the test. Note that it calls `GetWindow().IsOpen` in that final assert, which would throw if the window was never created. That's fine, since callers only use it on an open chat. `Select` taps the bag item found by name and asserts the click hit something. Tapping an already selected item deselects it, which callers need to keep in mind. I'll expose the UI paths as constants, building `StartButton` and `ChatMask` on a shared `Panels` root.

The four existing Mission2 tests switch from `Fresh` plus `Open` to `Start(prefab)`. Their assertions stay as they are. The first test already checks that the mission object is `Mission2(Clone)` under the mission panel and that `LastMission` is 2, which now confirms the start button picked the right chapter. A restart test built on these helpers should check that state saved before `Restart` is still there afterwards, and that a fresh `Start` wipes it.